The play-test helper can only make the player leap from the middle of its shape's right edge onto the next shape. There is no way to script a jump off the top of the screen to test losing, retry and continue. Separately, exceptions logged during a run go unnoticed, so a scenario can pass while the game is throwing errors.

Right now LeapRight steps the engine for up to 3600 frames until the player has cornerCount == 1, canJump is true and its y is within 0.3 of the current polygon's centre. Then it taps and lets the leap run. That hard-codes the right edge. The losing scenario needs the player on the top edge, cornerCount 0, where a leap goes off-screen. I'm adding an edge parameter that defaults to 1 so existing callers are unaffected. Since "middle of the edge" means centred on y for a vertical edge but on x for a horizontal one, I compute the offset from the polygon and check the matching axis. Other edge indices would also use x, which is probably only correct for the top, so the doc comment names just 0 and 1.

For exceptions, the output reader that returns and clears the captured text should fail whenever it contains "Exception:". That way every scenario silently checks that nothing threw. Tests should cover an off-screen jump ending in the game-over panel, and should show the existing right-leap scenarios still pass.